The message adapter in the MvcBase Messages models refers to its data contracts through the short name Services.Contracts.Messages. That form depends on how namespaces near Fenlalio.CommonLibrary.MvcBase.Messages.Models resolve, so any nearer namespace called Services could silently capture it or break the build. All contract references should point unambiguously at Fenlalio.CommonLibrary.Services.Contracts.Messages, as the other MvcBase adapters are also being changed to do. MessagesModelsAdapter also needs to accept further transforms declared in other source files. The existing transforms must behave exactly as they do today.

MessagesModelsAdapter is a static class that maps between the Messages MVC models and their service data contracts. It has two Transform overloads that merge a GetMessagesByMessageBoxAddressAndMessageTypeQueryResultSetDataContract, or a list of them, into a model or a NodeBase tree. It has a Transform and a TransformToUpdate that build MessageQuestionDataContract and MessageQuestionUpdateDataContract from a MessageQuestionModel, and list versions of both that wrap the results in SOA.CustomListDataContract. Every contract type is named with the partial path Services.Contracts.Messages.

That partial path works only because C# looks for the first segment, Services, in each enclosing namespace in turn. It starts at Fenlalio.CommonLibrary.MvcBase.Messages.Models and walks outward until it reaches Fenlalio.CommonLibrary, where Services.Contracts lives. If a Services namespace ever exists at any nearer level, such as under MvcBase or Messages, the lookup stops there, and the contract types either fail to resolve or bind to the wrong thing. The same fragile pattern runs through the BubbleChartItem, BatchInputProcessParameter and CreditQueueResourceConfiguration adapters, which are getting the same treatment. The AppProfiles adapter is also dropping several AlneDex using directives, so this looks like a cleanup of name resolution across MvcBase as a whole.

I could add a using alias, or a using for Fenlalio.CommonLibrary.Services.Contracts.Messages, and write the bare type names. But the bare names such as MessageQuestionDataContract sit right next to model types with similar names, and a using directive can still clash with other imported namespaces. Writing the full Fenlalio.CommonLibrary.Services.Contracts.Messages path at each use leaves nothing to resolve. It also matches what the sibling adapters are doing, so the files stay consistent. I would avoid global:: because none of the other adapters use it. The SOA, NodeBase and CustomList references keep their current form; they are not part of this problem, and changing them would only widen the edit.

Separately, I am marking MessagesModelsAdapter as partial, so more transform methods can live in another file without that file growing further. This is probably so that adapter members for other Messages contracts can be kept alongside their models. Any other part must also be declared partial, in the same namespace Fenlalio.CommonLibrary.MvcBase.Messages.Models. It must stay compatible with this part being static and public. It must not repeat a Transform or TransformToUpdate overload with the same parameter types, or the class will not compile. Another part still needs to be written or checked against these constraints.

Behaviour has to stay identical, since only type names change. A null dc passed to the result-set Transform still returns the model as given, and a null or empty dcs still leaves the list untouched, including HasMoreChildNodes. A null model still yields a null contract. A null or childless NodeBase still yields null rather than an empty CustomListDataContract. A child node whose Value is null still adds a null entry, and items keep the order of the child nodes. The InternalUID dictionary merge in the list Transform stays as it is.

For tests, the main check is that the project builds with the fully qualified names, and that callers passing contracts from Fenlalio.CommonLibrary.Services.Contracts.Messages still bind to the same overloads. Behavioural tests should pin down the null and empty cases listed above. They should also cover the result-set merge: a contract whose InternalUID is not already in the list gets added, and the list is returned. Finally, they should confirm that MessageQuestion transforms copy InternalUID and preserve the order of child nodes.